The canvas code spread over several partial files refers to its core collections (the placed objects, their thumbs and the reference-line arrows) under different and sometimes unclear names from one file to the next. Some files use plural names, others "All…" names, and some use opaque identifiers. This makes it hard to tell that the same list is meant everywhere, and it slows down reviews and fixes. I want one consistent, readable name for each collection in every file, with no change in behaviour.

In this file, `RefreshEntityLinksAsync` walks `speedObjs` and looks each object up again in the same list to reach its `ucEntity`. The arrow-selection code finds an `ArrowPolyline` in `arrowPolylines` by the line's Id. `RestoreSaveDataAsync` finds a thumb in `thumbs` and a `SpeedObj` in `speedObjs` after stripping "_popup". The neighbouring partials talk about the same data as `AllSpeedObj`, `AllThumb` and `AllPolyLine`. Others use unclear names such as `cc76e6c8bd5bcd579137f3a05d2e1c679`, and nothing in them says what they hold. The data is probably the same, but nothing in the names shows it.

I'll settle on `speedObjList`, `thumbList` and `refLineList` and use them in every partial. The suffix tells lists apart from single items, which matters for `thumb` versus `thumbs`. I'm picking `refLineList` for the arrows, not an arrow-based name, because the code that builds reference lines gives them their arrows. I'm not wrapping the old names as alias properties. That would leave two names for one list, which is the exact confusion I'm removing.

Behaviour must not move. Every `Where(...).First()` keeps its predicate and its throw-on-missing semantics, and loop order stays the same. The `ucEntity` casts and the copying of the first four points are unchanged. The field declarations, and any other file that touches these lists, still need a look and must be renamed in the same pass. A missed reference should surface as a build error, not a silent fork. Tests should pin down that restoring save data still positions the right thumb for popup and non-popup ids, that link refresh reaches every entity, and that teardown still empties all three lists.